The CreatePanel helper in the leasing calendar forms takes a parameter named pColor, but callers pass a calendar status, not a colour. The name misleads readers. It should be renamed to reflect that it carries a status, consistently across every form that has this helper.

CreatePanel takes its first argument as an int called pColor. It compares that value against LeasingEnum.CalendarStatus.Value.Engaged. If it matches, the panel's BackColor comes from settingsValue.EngagedColor. Otherwise it comes from settingsValue.OrderedColor. So the argument is a status, and the actual colour is chosen from settings. The comment in the method already calls it a status. Calling it pColor suggests a caller should pass an ARGB value, which is a misreading waiting to happen.

I only rename the parameter to pStatus and update its single use in the comparison. I leave the signature, parameter order and behaviour alone. Because the method is private and parameters are passed by position, callers don't need edits, unless some call uses a named argument, which I'll still check for. The same helper exists in several forms, so I rename it in each one to keep them consistent. Since nothing changes at runtime, a build that compiles is the check that matters.